Four of the unsigned integer properties on an adapter are not independent. Writing through aks overwrites what ako stored, and aku overwrites what akq stored, so the paired getters return each other's values. Setting the adapter's IP address string through ajx also does not store it the way the rest of the code reads it back. Each value should keep its own storage.

ako and akp write and read the uint at offset 1248 of CAdapter, and akq and akr use offset 1252. aks/akt and aku/akv point at those same two offsets, so four accessor pairs back only two values. The doc comment on ako presents this sharing as intended, but it is probably a copy-paste slip. Whichever name pair a caller uses last wins, and the other pair silently reads the wrong value. The fix is to give aks/akt their own uint at 1256 and aku/akv one at 1260, the next two uint slots, and to rewrite the comment to list the four separate offsets. Before relying on those offsets, I still need to check that no other accessor uses 1256 or 1260 and that CAdapter's size covers them.

ajx passes the QString at offset 1500 to auz. The matching operation for assigning a string there is probably avc, so ajx should call avc. I need to confirm what auz does and that ajy reads the same offset. A test should set distinct values through ako, akq, aks and aku, then check that akp, akr, akt and akv each return their own value. It should also set an IP through ajx and read it back through ajy.